The workshop panels and career tests reach career items through raw numeric indices into Career.mList, such as 10 through 15 for the toolboxes and vulcanizations. These numbers are opaque and break silently if the list's order changes. Each item should be referenced by a meaningful name instead.

In the equipment panel, Set binds mToolbox1 through mToolbox3 to Career.mList[10], [11] and [12], and binds the vulcanization items to [13] through [15]. The building, office and licences panels do the same with other hard-coded ranges, and so do the career tests. Nothing ties those numbers to what each slot holds. If the order of career entries changes, the wrong item appears without any error. I want a named enumeration of career slots, cast to int at each index, so every lookup says what it is.

I keep the list indexed by position, not searched by name, so its current layout stays as it is. The enum values have to match the existing order exactly: Licence1 through Licence6 are 0 through 5, Building1 through Building4 are 6 through 9, and so on up to Advertisement3 at 21. I still need to check how Career.mList is filled and whether other code uses raw indices, and update those places too. The tests should then use the same names, for example checking that Training1 is Career.mTraining after a purchase and after a reload.